The game and its tests call the player's central building a "palace", but the tile building identifier still uses the old "capital" name. The building info dialog and map code must follow the identifier to its palace name. Behaviour must not change. The palace should still skip the capital-level upgrade cap, and its upgrade preview should still list the other buildings' counts.

The building info dialog checks the building type against the capital identifier in two places. When it works out whether the level limit applies, the palace and the wall are exempt from the rule that a building's level must stay below the capital's level. In the upgrade preview, if the building being upgraded is the capital, it goes through every TileBuildingId. It skips the capital itself, None, Ruins and LabStore, and asks the rules for each remaining type's maximum count at the current level. Once the enum member is renamed to its palace name, every comparison has to use the new member, or the file won't compile. So I am changing exactly those three references and nothing else.

I am keeping this as a pure rename, with no logic change. The exemptions and the skip set stay the same. _gameInfo.Map.CapitalTile keeps its name, because it is a map property and not the enum member. The map update code that checks palace or castle needs the same rename. Any other use of the old member still needs a project-wide look. The tutorial test that drives the palace upgrade through this dialog should confirm the palace still reaches a TileBuildingConstruction task, pressing the confirm button through the shared tap helper rather than a direct onClick call.